In the settings, the default subtitle picker lists each live language after the fixed modes, but choosing one of those language entries does nothing: the preference does not change. Picking a language should make it the default subtitle, just as the fixed modes already do.

Today DefaultSubtitleChoices holds only the fixed modes (FirstTrack, DefaultFlag, UiLanguage, and any that come before them). DefaultSubtitleLabels is longer, because it also has one label for each LiveLanguages entry. OnDefaultSubtitleIndexChanged treats the selected index as a position in DefaultSubtitleChoices and returns early when the index is at or past its Count. So any language selection is dropped without effect, and a comment even states that those entries are ignored. The cause is that the two lists have different lengths.

I want to keep the index-as-position design and make the choices list follow the labels. I'll append LiveLanguages.All projected through DefaultSubtitleChoice.Language, in the same order the labels use, then materialise it with ToArray. The bounds check can stay as a guard, and the comment needs rewriting. The labels side still needs a look to confirm it really enumerates LiveLanguages.All in that order. The load path, which maps a stored preference back to an index, probably needs checking too, so that a saved language selects its own entry. A test should pin down that both lists have the same count, and that each language index round-trips to DefaultSubtitleChoice.Language of that language.